The journey-comparison code in the Spitfire service is full of casts that do nothing. Examples are an `(int)` on the interchange count and `(double)ignoreValue` in the fallback branch of the distance and time comparisons. The same kind of noise appears in other service files. It makes the mapping and comparison logic harder to read, and it suggests type conversions that are not really happening. I want these redundant casts gone so the code says only what it means. The result must be exactly the same: every mapped field and every comparison value stays unchanged.

Right now the result mapping sets `NumberOfInterchanges` from `(int)x.NumberOfInterchanges.GetValueOrDefault()`. Two blocks build comparison rows, and each sets `TotalJourneyDistance` and `TotalJourneyTime` with a conditional. When `isTimeBase` matches and both values are non-null, the true branch calls `Compare(...)`. Otherwise the false branch falls back to `(double)ignoreValue`. `ignoreValue` is also assigned straight to `TotalJourneyWaitingTime` in those blocks, with no cast. That strongly suggests the casts add nothing. The need here is purely cleanup. The code already has the types it needs, and the casts only add clutter.

The thing I have to confirm before dropping each cast is that the type really does not change. For the interchange count, the `(int)` is redundant only if `NumberOfInterchanges` on the source is an `int?`. If it were a `long?` or `double?`, removing the cast would either fail to compile or silently change the target type. I'll check the entity before touching it. For the conditionals, C# picks a common type for the two branches. `Compare` probably returns `double`. If `ignoreValue` is a `double`, the cast is pure noise. If it is an `int`, it still widens implicitly, so the branch type stays `double` and the stored value is identical. Either way the conditional's type and value should not move. I'd still glance at the declared type of `ignoreValue` and of the two target properties to be sure nothing nullable or narrower is involved.

I'm deliberately not restructuring anything else. That means I'm not pulling the duplicated comparison blocks into a helper and not changing how `ignoreValue` flows into `Compare`. The task is to make the code say what it means without altering behaviour, so the edit stays confined to removing casts. The same sweep probably belongs in the sibling services too. That covers the geometry cast in the contour builder, the `PTNetwork` casts and the now-unused alias, and the `(object)0` fallbacks in the DBF min/max readers. Each needs the same check that the inferred type is unchanged.

A test should pin down that outputs are byte-for-byte the same as before. A result with a null `NumberOfInterchanges` should still map to 0, and a non-null one should map to its value. For the comparison rows, when `isTimeBase` is true, `TotalJourneyDistance` should equal `ignoreValue` and `TotalJourneyTime` should hold the compared value. When it is false, the reverse should hold. When either side's value is null, the field should fall back to `ignoreValue`. The build itself also guards against a cast that turns out to be load-bearing.